The ImageTextButton control's bindable properties all default to two-way binding, even though every one of them (text, image source and size, colour, padding, command, command parameter and display position) is an input the control only displays or uses. So any page that binds them without stating a mode opens a write-back path from the control into the view model that nobody asked for. I want these properties to flow only from the source into the control by default, so that using the button never changes bound data unless a page explicitly asks for that.

Right now each BindableProperty on ImageTextButton is created with BindingMode.TwoWay as its default. That covers DisplayPosition, CommandParameter, ClickCommand, ImageSource, ImageSize, ImageAndTextColor, Text and ContentPadding. A binding that leaves Mode unset takes this default, so every such binding also copies the control's value back into the source property. For an ICommand, an image path or a padding value, writing back makes no sense. It also makes binding to a read-only or computed view-model property awkward, and any time the control's value changes for reasons other than the source (a style, a direct assignment, a reset), the new value can be pushed into the view model.

The fix is to declare OneWay as the default binding mode for all of them. I'm not making the properties read-only or adding property-changed guards. The values still need to be settable from XAML and styles, and the direction of the binding is the actual issue. Changing only the odd cases like ClickCommand would leave the same trap on the rest, and none of these properties is a value the control edits itself. Default values stay as they are: -1 for DisplayPosition, 40.0 for ImageSize, Thickness(0, 15) for ContentPadding, and null for the others. The comment about ContentPadding matching ButtonGridStyle and the XAML binding Padding to it still holds, because the control's own template reads these values, so one-way from the control's properties into its template is enough.

Before making the change I need to check the pages that use ImageTextButton. Any page whose view model really relies on values flowing back out of the control would need an explicit Mode=TwoWay. DisplayPosition is the one most likely to be used that way, since its comment talks about callers treating -1 as unassigned. I also need to look at the control's own XAML in case something inside it binds back to these properties and expects writes to propagate.

A test should assert that DefaultBindingMode is OneWay for each of the eight properties. It should also bind a property such as Text or DisplayPosition to a plain source object without giving a mode, set the value on the control directly, and confirm the source keeps its original value. Changing the source should still update the control.